Under Mono, opening some HGM8510 pages takes a very long time. Frm_Timer takes minutes to open, and the application can appear frozen because the maximised MDI child page keeps laying itself out. The pages should open promptly as maximised children that still scroll.

Right now, when a tree node is picked, the HGM8510 code sets the page's caption and turns on AutoScroll. It also sets AutoSize with AutoSizeMode.GrowAndShrink before making the page a maximised MDI child of Common.Frm_MDI. Under Mono, an AutoSize GrowAndShrink form that is also maximised keeps re-laying itself out. The reply waits call DoEvents, so the layout churn stalls everything. A maximised page already fills the window, so AutoSize brings nothing. I'll drop both AutoSize lines, keep AutoScroll so large pages remain reachable, and leave a comment explaining why.

The main form is also meant to clear AutoSize on whatever MDI child becomes active, as a net for screens that set it elsewhere. Removing it here still avoids setting it in the first place. Separately, the constructor should assign ContrMonitorName without the Common prefix. That probably resolves to a member now reachable directly, and its declaration still needs a look. A test should check that opening Frm_Timer under Mono is quick, and that tall pages still scroll.